Drawing text with an underlined or strikethrough font fails when only a pen is given and no brush, because the decoration line takes its color from the brush. Pen-only decorated text should render, with the decoration lines drawn in the pen's color.

In both the single-line path and the wrapped-text path, the decoration pen is built from brush.Color with no null check. A caller who outlines text with only a pen and sets Underline or Strikeout on the font therefore hits a null reference as soon as decorations are painted. The existing comment even admits that the brush is read without a check. The fix is to take the brush color when a brush exists and fall back to pen.Color otherwise. That keeps the current look for brush-filled text and gives outlined text a matching line. I leave the thickness rules alone: 0.75 of lineWidth for single-line text and the full lineWidth for wrapped text.

I am assuming that at least one of pen or brush is non-null here. The callers probably enforce that, but it still needs a look. Tests should cover pen-only underline and strikethrough in both the single-line and wrapped paths. They should also confirm that text with a brush still uses the brush color.